When an explosion or push is applied around an object, a rigidbody that has several colliders inside the sphere gets pushed once for each collider. Compound objects get launched far harder than single-collider ones. Each rigidbody should be pushed exactly once, however many of its colliders overlap.

The loop calls Physics.OverlapSphere at _transform.position with the given radius and walks every collider it returns. It takes each collider's attachedRigidbody and, if one exists, may set useGravity and then applies the push. OverlapSphere returns colliders, not bodies. A rigidbody with several child colliders therefore shows up several times and gets the force stacked, and so probably does any other per-body handling further down, such as the AtomicObject lookup. The object's own rigidbody is included too, as the comment notes, so it can also be hit more than once.

I'll keep a HashSet<Rigidbody> of bodies already handled and fold the check into the existing condition, so `pushed.Add(rigidbody)` short-circuits repeats. Skipping colliders with no rigidbody stays as it is. The set is local to each call, so separate pushes are unaffected. The file probably needs a using for System.Collections.Generic if it doesn't have one already. A test should place a body with two or three colliders inside the radius and assert that it gets the same velocity change as a single-collider body.